When no host name is configured, the first WCF request decides it for good: whatever host that client used to reach the server is saved as HostName, and every later reader gets it. Each request should see its own addressed host. Only the local-IP fallback outside a request should be saved. Separately, the proxy password should be stored with the password type, not as a plain string.

Today, when HostName has no stored value, the getter checks OperationContext.Current. Inside a call it assigns IncomingMessageHeaders.To.Host to _hostName, and that value then sticks for all later reads. In the SolreVan counterpart the value is also written back through Settings.SetValue, and I expect the same here. So one client using an alias or an internal name fixes HostName for everyone. The fix is to return the request's host directly, without assigning the field. That skips both the caching and, probably, the write-back. The else branch still stores IPAddress.ToString() and persists it, and an explicitly set name is untouched. Each call recomputes its value, which costs little.

For ProxyPassword, the setter passes "string" as the type to Settings.SetValue. It should pass "password". I still need to check whether the getter reads with a matching type. I will make the same two changes in the SolreVan configuration class.

Tests should cover these cases:
- Two requests with different To hosts each get their own host back.
- Nothing is saved to settings during a request.
- A read outside a request saves the local IP.
- Setting ProxyPassword stores it with the "password" type.